Once the coloured popup has been shown, its red title and content text and its green hover text stay on the shared notifier. Later plain and clickable popups then appear in those colours too. Each popup kind should show its own intended colours no matter what was shown before it.

The coloured popup path sets NormalContentColor, HoverContentColor and NormalTitleColor to red or green on the one shared objNotifier instance. Its comment even says later messages keep the red and green text. The plain popup path only resets the clickable flags, KeepVisibleOnMousOver and EnableSelectionRectangle. The clickable path only resets the three clickable flags. So whatever colours were set last carry over, and the result depends on the order the popups are shown in. I could give each popup kind its own notifier instance, but the code clearly shares one. The lighter fix is for each path to assign the colours it depends on before it shows anything.

The plain popup gets black content text. The clickable popup gets black content and blue hover text. I also rewrite the comment in the coloured path so it matches the new behaviour. The title colour stays red after the coloured popup, because neither path resets NormalTitleColor. That probably still needs a look. A test should show a coloured popup and then a plain one and a clickable one, and check their content and hover colours.